Looking up log reader or snapshot agent information for a subscription fails: the filter on the subscriber database name does not treat the name as text. The lookup should find the agent rows whose subscriber_db matches the given subscription database name, so agent status can be reported.

In both the log reader and snapshot branches I filter the table from EnumLogReaderAgent() or EnumSnapshotAgent() with DataTable.Select, building the expression as "subscriber_db = " followed by subscriptionDbName with no quotes. The expression parser reads a bare word as a column reference, so a name like MyDb is taken as a column name. That probably throws an EvaluateException, and at best it compares against the wrong thing. A purely numeric name would be parsed as a number and compared against a string column instead. So dataRows never holds the intended rows, and the PublisherAgentInformation never gets filled.

The fix is to wrap the value in single quotes in both Select calls, so it becomes a string literal compared against subscriber_db. The two branches need the same change. A database name that itself contains a single quote would still break the expression, so the value's escaping probably needs a look. A test should check that a plain name such as TestDb returns the matching agent row from each method and that a name with no match gives an empty array.